The meter-drawing code in the Droid Meters namespace uses one-letter locals like b and c. They are hard to read and easy to confuse, since c means a canvas here and a channel strip elsewhere. Give them descriptive names without changing what the code does.

The method that builds the strip bitmap calls CalculateBounds and then makes an Rgb565 bitmap of stripSize width and height. It wraps that bitmap in a canvas, clears it to transparent, draws the frame and the colored boxes, and returns the bitmap. Along the way it holds the bitmap in b and the canvas in c. Nearby code uses c for a ChannelStrip and m for a Meter, so the same letter means different things from one method to the next. I want to rename b to bitmap and c to canvas. That matches the parameter name canvas that DrawMeterFrame already uses.

This is a rename only. The bitmap config, the transparent clear, the draw order and the returned object all stay the same. The related files get the same treatment. They rename short constructor and method parameters and drop extra parentheses around boolean expressions, which does not change evaluation. One related file also drops a float cast around an expression that is already float. No new test is needed. The existing rendering should look the same, and a build is enough to confirm every reference was renamed.